The example program only prints how many documents the analysis job ticket holds, then drops the ticket. It should keep the ticket so the example can go on to show job, print, surface, watermark and RIP settings on it. Today nothing past analysis uses the ticket.

Right now the OnJobTicket callback is a single expression lambda that writes the document count and returns. The wrapper handed to that callback is disposed once the callback returns, so holding on to the reference alone would leave me with a dead object. I need to take the native ticket over into a PrintingJobTicket of our own, through RetrieveJobTicketUM and AssignJobTicketUM, while the callback is still running. That keeps the callback small and puts the ownership detail in one place.

The lambda becomes a block body so it can log and then hand the ticket to JobTickets.Keep. Main then calls JobTickets.Run after Analysis.Run. Run has to cope with no ticket having arrived, for example after an analysis error, by printing a notice and returning null. A test should check that a ticket kept this way still has its documents and pages once the callback has returned, and that settings set on it read back the same.